When an account is saved in the General Ledger module, the MiscNumber value is written into the SQL statement using the machine's regional number format. On systems that use a comma as the decimal separator, the statement breaks or stores a wrong value. MiscNumber should save correctly no matter which culture the user runs.

The INSERT/UPDATE text is built by string concatenation. Today MiscNumber is put into the interpolated string as a boxed object, so it is formatted with the current culture. If MiscNumber is a fractional type, a German or French locale turns 12.5 into "12,5". Inside the comma-separated value list, that splits into two values or causes a column count mismatch. I will format it with ToString(CultureInfo.InvariantCulture) so the decimal point is always a period. This also needs a using for System.Globalization. The null case keeps emitting the literal NULL.

AccountLevel goes through the same boxed-object pattern. It is probably an integer, though that still needs a check. Integers have no decimal separator, so I am leaving it alone here. I am not switching this method to parameterized queries, because that would mean rewriting the whole statement builder. A test should set the current culture to one that uses a comma as the decimal separator, save a fractional MiscNumber, and check that the generated text contains it with a period. A second test should check that a null MiscNumber still produces NULL.